The friends panel of the social menu lets a player chat with a chosen friend, manage friend requests and find players. It gives no way to challenge a friend to a friendly battle, so players who want to play each other have no path to do it. The panel should offer a challenge button that invites the chosen friend. It should only act when that friend is an accepted friend and is currently free to play.

FriendListMenu wires its controls in setup by finding children by name. The find input gets an onSubmit delegate, and the chat and notice labels are looked up the same way. No challenge control is wired. The new FriendlyChallengeMenu already exposes ChallengeFriend(Friend), which records the challenging friend, shows the waiting panel and starts the match request. So I only need to connect a button to it. I'll follow the existing pattern: look up a child whose name contains "ChallengeButton" with RWUtils.Editor_GetChildThatContainsStringInName, and add an onClick through UIEventListener. If the child is absent, skip it, so prefabs without the button keep working. The class summary should also mention the new child name.

The click calls a public ChallengeChosenFriend. It returns early in three cases: no _chosenFriend, a friendStatus other than normal (pending requests either way), or a playerStatus that RWUtils.IsAvailableForGame rejects. I keep these checks here rather than in ChallengeFriend. That way the invitation panel is never opened for someone offline or busy. ChallengeFriend itself already refuses a null friend and a second challenge while one is in progress.

Tests should confirm:
- Clicking with no chosen friend does nothing.
- Clicking for a pending request or an unavailable friend does nothing.
- Clicking for an online, normal friend sets the challenging friend and shows the AskingOtherFriend mode.